In the capture buffer packet grid, the longest packet found does not get enough columns. Its last three data words are cut off, and short packets with one to three data words lose words too. The grid should be wide enough to show every header and data word of the longest packet.

The column count comes from m_maxLength, which I take to be the data-word count of the longest packet found. When m_maxLength is above 3 the grid gets m_maxLength + 6 columns. Otherwise it falls to the else branch, probably the nine-column minimum that the header comment asks for. But each row has 3 fixed columns, then six header words, then the data words, so it needs m_maxLength + 9. The current comment says 13 word columns for a length of 10, which leaves the last three data words without a column. The > 3 threshold is also wrong: with two data words the row needs 11 columns, but it only gets the minimum.

The fix is to add 9 and apply it whenever m_maxLength > 0. That makes the formula smooth, since a length of 0 gives nine either way. The same calculation runs in two places: initial layout, and the resize after a search, which relies on previousColumns to create only the new cells. Both need the same change, and I need to fix the comment. Tests should check the exact column counts. A four-word packet should give 13 columns with all its words visible, a two-word packet 11, and a ten-word packet 19.